The requisition detail dialog in the BRADALOR sales module no longer builds. Two things break it. First, the file imports both the QueryTemplate proxy and the requisition service proxy, and both declare a LoginKey type, so the bare name is ambiguous. Second, the toolbar enum no longer has the old Exit member. I want the form to compile and work as before. Its Save and close toolbar buttons should behave the same way, and the engine-number query should run with a login key of the type that the query service expects. The same fix is needed in the sibling dialogs.

Right now the form declares its loginKey field as a bare LoginKey and fills it in the Load handler through GetLoginKey<LoginKey>(). The file imports QUADEDOR.Proxy.QueryTemplate and, going by the sibling requisition form, probably also the RequisitionSVC_BRADALORProxy namespace. Both define a LoginKey, so the name is ambiguous. The same field is then passed to client.GetQueryResultsByQueryID for query 21486366. That client is the query template service, which probably expects its own QueryTemplate.LoginKey rather than the requisition proxy's type. Separately, GetButtons lists ToolButton.Exit and the click handler switches on it. Other forms are already moving to ToolButton.Close, so the enum appears to have been renamed.

One option is to delete one of the using directives. I'd rather not, because the form needs types from both namespaces (RequisitionDetailDC, plus the query client). So I will fully qualify the field and the GetLoginKey call as the requisition proxy's LoginKey, since that is probably what the requisition service calls consume. At the query call I will fetch a fresh GetLoginKey<QUADEDOR.Proxy.QueryTemplate.LoginKey>() inline rather than convert the cached field, which keeps each service on its own contract type. Exit becomes Close in both GetButtons and the switch. The default branch, which maps 91 and 92 to Confirm and ImportEngineNO, stays as it is.

The sibling forms need the same treatment. That means the reversal dialog, with queries 21456332 and 21456331, and the OtherSVC forms. One of them also needs a GlobalClass alias. The OTH_0011 form also moves its BindingSource calls to the overload that takes a parameter array. A quick test should open the dialog, check that the toolbar shows Save and close, and check that clicking close still does nothing extra. It should also import engine numbers and confirm that query 21486366 returns the flag table so the correct grid layout is chosen.